The Unity entity classes register their wire type IDs as bare integer literals: 260 for UnityExpression, 261, 262, 1250 and others elsewhere. The reader picks the first class whose ID matches the leading byte, so these IDs must stay unique. Scattered literals make collisions hard to spot and the meaning of each value unclear. The IDs should come from one named, central definition.

Today UnityExpression builds its EntityClass with the literal 260, and its sibling data classes hard-code 261, 262, 263, 1250 and 1251. The header classes do the same with 3 through 7. Comments in those headers already warn that each ID must be unique, because the reader matches on the leading byte. With the numbers spread across files, nothing shows at a glance which values are taken. I want every class to cast a member of a single UnityType enum in the UnityHeaders namespace. That means each data file needs a using for that namespace.

The numeric values must not change, or existing wire data will be misread. So each enum member has to equal the old literal exactly: UnityExpression must stay 260. The enum member names for the CAN and Modbus transmitters are spelled "Tranmitter". Their callers just have to match that spelling. A test should assert that each class's type ID equals the old number and that no two IDs are the same.